The references handler can delete a link by its ReferenceInformation, but it has no working way to add or replace a reference, or to delete one by element id, against the DMS. The host's update job needs both, and it should report whether the DMS accepted the operation.

Today the class has a remove overload that takes a ReferenceInformation and forwards to this.Remove(masterOdmaid, refinfo.ElementID). There is no implementation behind that element-id overload that talks to the DMS, and there is nothing to attach a reference at all. I'll add two virtual methods. Add(masterOdmaid, refinfo) calls Module1.aaApi_SetReference with the element id and referenced odmaid. Remove(masterOdmaid, elementId) calls aaApi_DeleteReference. Both map a nonzero native return to true.

I'm keeping them virtual so a subclass or test double can override them. Replace semantics come from SetReference itself, so I won't delete and re-add. When the master has no reference with that element id, Remove should return false rather than throw, and I'll document that. The P/Invoke declarations on Module1 need to exist with CharSet.Unicode. A test should pin down that Add returns true on success and that Remove returns false for an element id the master does not have.